The routine that builds a soil layer's T-Z data for the export goes through a throwaway local on every field. It declares a `double value` inside each branch and block, fills it from a nullable property, and then copies it into the real variable. The repetition makes the method harder to read and easy to get wrong when more fields are added. I want it tidied so each field is assigned directly. The written output has to stay the same: the same fallback to 0.0 and the same precedence between the horizontal reaction constant and the limit deformation.

Right now the T-Z builder takes one of three paths. If `TZ_UseHorizontalReactionConstant` is set, it reads `TZ_HorizontalReactionConstant` and sets `deformationLimit` to 0. Otherwise, if `TZ_UseLimitDeformation` is set, it zeroes `reactionConstant` and reads `TZ_LimitDeformation`. After that, three scoped blocks fill `delta`, `alpha` and `qslimit` from `TZ_Delta`, `TZ_CohesionAlpha` and `TZ_Qslimit`. Every read has the same form. It null-checks the wrapper object, checks `Value.HasValue`, falls back to 0.0, puts the result in a local named `value`, and only then assigns the target. The local adds nothing, and declaring a same-named local in five scopes is just noise.

The simplest fix is to assign the conditional expression straight to the target variable in each spot. The code also suggests pulling the repeated null-and-HasValue test into a small helper, which would shorten it further. I'm not doing that here: the wrapper type's exact shape would need checking, and I want this to be a purely local edit. The empty braces around the last three assignments can stay. They no longer scope anything, but removing them has nothing to do with this edit.

For edge cases, behaviour must not change. A null wrapper, or a wrapper with no value, still gives 0.0. The if/else-if order still gives the horizontal constant priority when both flags are set. The final else branch and the `SoilLayerTZdataElement` constructor call with the "LINEAR" label stay exactly as they are.

The same kind of cleanup applies elsewhere in the project, where a temporary `TimeSpan` is used only to take its `Ticks` for a folder name suffix; it can be collapsed the same way. A test should build soils with each flag combination, with properties that are null, empty and set, and check that the resulting element's five numbers match what the current code produces.